Several calls in the gravity gun script wrap a single argument in parentheses that serve no purpose, for example when starting the delete and grab-ownership coroutines. This clutters the code and is inconsistent with the cleanup going on elsewhere in the project, so these redundant parentheses should go.

In GravygunFunctions, the call that starts the "DeleteIE" coroutine passes delObject wrapped in its own pair of parentheses. The call that starts "IEGetObject" passes itemFunction the same way, after requesting ownership on a networked object the player doesn't own. In C# these extra parentheses are just grouping around a plain identifier. They change neither the value passed nor the StartCoroutine overload that gets picked. They make the code read as if a cast or expression were intended, and nothing of the kind is there.

I'm dropping the parentheses and leaving the string-based StartCoroutine calls as they are. Switching to the typed IEnumerator form is tempting, but it would also touch the matching StopCoroutine("IEGetObject"), which relies on the name. That's a behavioral change outside a cleanup. The same tidy-up applies to matching spots in other scripts, such as the camera rig, the manager, the weapon reload code and the character Update/FixedUpdate guards. No behavior changes, so a test only needs to confirm that deleting and grabbing objects still start their coroutines with the same arguments.